Showing the same CustomAlertDialog instance a second time duplicates every input field and button. After the dialog has been dismissed once, its button click handling can also stop working. Re-showing an existing dialog should display exactly one set of fields and buttons, and they should behave as they did the first time.

Today Show appends a view to _inputFieldsContainer for each entry in _inputFieldConfigs, and the buttons go into _buttonsContainer the same way. Nothing empties either container first, so each extra call stacks another full set of views. The doc comment even calls this out. The second half of the problem is in OnDetachedFromWindow, which calls _disposables.Dispose(). A disposed composite container probably disposes anything added to it later, so subscriptions created on a later Show would die at once. Clear gives up the current subscriptions and leaves the container usable.

My fix is to empty both containers at the top of the rebuild and then add fresh views. I considered building the views only once and reusing them. I chose rebuilding because the field and button setup lives in the create calls and reads the current configs, so a simple rebuild stays correct. I'll update both doc comments to match. A test should show the dialog, dismiss it, show it again, and check that the child counts equal the number of configs and that a button click still fires its handler.